Several scripts use placeholder local names like vector3, num1 or roll that say nothing about what the value holds. In FinishPanel, the random destination picked for each spawned object has such a name. These should read as what they mean, with no change in behaviour.

In FinishPanel, each spawned object is parented to the panel and placed at a random entry from beginPos. A destination is then drawn at random from endPos, and the object is tweened there with DOLocalMove over 8 units of duration. That destination sits in a local called vector3. The name only repeats the type, so a reader has to trace it back to endPos to learn it is the target point. Renaming it to endPoint makes the tween call explain itself. I considered inlining the endPos lookup into the DOLocalMove call. I'm keeping the separate local because the random pick stays easy to spot and to debug.

The same tidy-up covers BalloonFloat, Rotate, Plate, MainUI and Erasure, where locals get meaningful names. Each rename is purely local and does not change what the code does. The only risk is a missed reference, which the compiler would catch, so a clean build is the main check. The floating objects should still move from a begin point to an end point as before.